Across the EvreVik screens, handlers that read the current row of a grid or the current item of a combo box do it in two steps. First they store `SelectedItem` in a throwaway local (`ItemSelecionado`, `obj`, `l`, `itemSel` and so on), then they cast that local with `as`. The extra variable adds nothing, clutters every handler and makes the same idiom look different from file to file. The selection should be read and cast in one step everywhere, with no change in behaviour.

In this file, five places read a selection. VerificaTeclaAtalhoEmUso, FazUpdate and btnExcluir_Click read GridCartao.SelectedItem. FazInsert and cbxBancoConta_SelectionChanged read cbxBancoConta.SelectedItem. Each one copies SelectedItem into a local named ItemSelecionado, casts it with `as` to ViewModel.ClassBandeiraCartao or ViewModel.classBancoContaBoleto, and then checks the result for null. The local is never used again. It only exists between the read and the cast, and the same pattern repeats in the other screens under names like obj, d, f, l, item and select.

I'm folding the read and the cast into one declaration, `X SelectedItem = Control.SelectedItem as X;`. A standalone `as` is exactly the same operation as `as` on a local, so the null checks that follow keep working unchanged. That covers VerificaTeclaAtalhoEmUso skipping the key check outside insert mode, FazInsert returning false, FazUpdate showing its message, btnExcluir_Click's cancel-only branch, and the SelectionChanged early return. I'm keeping the explicit type on the left rather than switching to `var`. The explicit type matches the surrounding code, and it keeps the names already in use. The exception is one screen where the result was already `var i`, and there `var` stays. I'm not converting to pattern matching (`is X sel`) either. That would restructure the null checks and go beyond a pure tidy-up.

The edge cases are the same as now. A null selection, or an item of another type such as a placeholder row, still produces null and takes the existing early exit. SelectedItem is still read only once in each place, so no extra property access is introduced. In the other files I have to make sure the old local was truly dead after the cast before removing it. The mnPotesto_Click and CancelarTitulo handlers need that check in particular, because their bodies continue past what I'm changing. I also need a clean compile in every touched file, to be sure no later line still refers to a removed name.

There's no new behaviour to test. The useful check is that the screens still build and respond the same way to an empty selection. Delete with no row selected should still only cancel, and selecting a bank account should still run its handler.